There is no test today showing that a dam built across a water-filled trench holds the water back. Water poured on one side of a closed dam should fill the cells before it and never show up past it. Without a test, a regression that lets water leak through dams could go unnoticed.

The terrain tool tests already check water behaviour, such as the total fill staying equal to what was poured, but nothing covers a dam acting as a barrier. The scenario should be built the way a player builds it. I start a flat game and lower a strip of terrain from x=3 to x=7 at z=3 with ClampOrFillTerrainToWorldHeight to cut a trench. Then I open the console, type admin so placement is free, set the cursor to StructureType.Dam, and click at x=5 inside the trench. I assert that the block at (5, -1, 3) now has a structure, so a misplaced click fails loudly instead of passing for the wrong reason.

Next I call AddWater three times at (3, -1, 3) and wait 10 ticks. The test should pin down two things. First, the column at x=4 holds more than 0.1, which proves the water actually spread and the test is not passing on an empty trench. Second, no entry in waterColumnList has x of 5 or more, so nothing sits in the dam cell or beyond it. I check the list rather than single cells so that a leak anywhere past the dam is caught. This needs only the new test and no production change, assuming dams already block flow.